The game is moving to XNA Game Studio 4.0, and the play screen no longer compiles against it. Everywhere it picks a colour (the backdrop tint, the black health strip, the red and lime health bar, and the black-boxed white banners such as "CLEAR!!", "+5000!" and "PAUSED") it names the colour type by its old full location in the graphics namespace. That type lives elsewhere in 4.0. The screen needs to build against the new framework and draw exactly as before, with the same colours, layout and banner behaviour, so the port can go ahead.

Right now the play screen's draw code names every colour through the fully qualified Microsoft.Xna.Framework.Graphics.Color. That covers the White tint on the backdrop, the Black strip across the top 52 pixels, the Red background and Lime fill of the health bar, and the Black boxes with White text for the victory, pause and other banners. The constructor does the same when it builds blankTex with Utilities.ColorTexture.Create. In XNA 4.0, Color moved into Microsoft.Xna.Framework, so each of these references now names a type that does not exist. That is the whole reason this file breaks. The logic and layout are fine.

The fix is to refer to the type as plain Color. The file already uses Vector2 and MathHelper without qualification, so Microsoft.Xna.Framework is probably imported at the top and Color will resolve there. I could write Microsoft.Xna.Framework.Color out in full instead, which would be a mechanical swap of one namespace for another. But that keeps long, noisy lines for no benefit. The helper in Utilities is being moved to a plain Color as well, with a using for Microsoft.Xna.Framework, so the short form keeps the two consistent.

One thing I have to watch is ambiguity. If any using in this file brought in another type named Color, the short name would fail to compile or bind to the wrong type, so I need to check the imports. Rectangle stays fully qualified as Microsoft.Xna.Framework.Rectangle. It is unclear why it was written that way, and it already names a type that exists in 4.0, so I am leaving it alone rather than widening the change. The named colours I use (White, Black, Red, Lime) exist on the 4.0 Color with the same meaning. They are all fully opaque, so the switch to premultiplied alpha in 4.0 should not change how they look.

This file is only one part of the port. Utilities.ColorTexture.Create has to accept the new Color and build its 1×1 texture with the 4.0 Texture2D constructor, which takes a mipmap flag in place of the old level count and TextureUsage. Several files drop the GamerServices and Storage usings, which the port no longer carries. The particle code replaces SpriteBlendMode with BlendState. The difficulty helper casts maxDifficulty to float so the division stays floating point. The Splat and Explosion draws here depend on the particle changes, so anything else that still names the old Color or the old blend mode needs a pass too.

The behaviour of the screen must not move. The health bar still maps health onto its 192-pixel width through MathHelper.Lerp with health / 100. The "CLEAR!!" banner still shows only when gameOverTimer has started and the boss is inactive. The pause banner and the banner placed at the 0.4 factor keep their positions. None of those conditions or numbers are touched. Only the type name in the colour arguments changes.

For checking, the main test is that the project builds against 4.0 with no reference left to the old graphics-namespace Color. After that I would run a game and confirm a few things. The backdrop should draw untinted, the top strip should be black, and the health bar should show red behind lime, with the lime shrinking as health drops. At 50 health, half the bar should be lime. The "CLEAR!!"/"+5000!" and "PAUSED" banners should appear in white text on black boxes at their usual places. A small unit check on ColorTexture.Create could also confirm that it returns a 1×1 texture whose single pixel matches the requested colour, since blankTex relies on that.